The finder form tests repeat the same small pieces of code in several places. Reading a row's "Kind" column is spelled out inline as a Convert.ToString of the cell value in four or five spots. The line that writes a 16 MB zero-filled file, which keeps a scan busy long enough for a test to click Pause or Cancel, is copied into more than one test class. This makes the tests noisy and easy to get out of sync. I want them tidied so that each of these is written once and read clearly. Test behaviour must not change.

Right now UnifiedFinderFormTests reads the "Kind" column of a grid row in several places. Each time it writes Convert.ToString(r.Cells("Kind").Value) inside a lambda. This happens in the ordering assertion of the first scan test, in the images counter in the pause/cancel test, in the markLastOf helper and the final assertion of the delete test, and in the CurrentCell selection before Compare. The class already has a shared GroupOf helper that does the same job for the "Group" column. It is used through AddressOf in a GroupBy, so a matching KindOf helper fits the existing pattern best.

I'll add KindOf as a Private Shared Function next to GroupOf, with the same shape. Where the code only projects the kind, as in the two Select calls, I'll pass AddressOf KindOf directly. Where the kind is compared with a value, as in Where, Last and First, I'll keep a lambda and call KindOf(r) = "Image" or KindOf(r) = kind inside it. I could instead write predicate helpers like IsKind(kind), but that is one more abstraction for only three call sites. The comparison reads clearly enough inline.

The other duplicate is the large-file write: File.WriteAllBytes(Path.Combine(Root, name), New Byte(16 * 1024 * 1024 - 1) {}). It appears in the pause/cancel test here and in FileFinderFormTests.CancelLeavesTheNextBatchWhereItWas. That one belongs in TestBase, not in either test class, because both classes use Root from there and both need the same trick. I'll add a Protected Sub WriteLargeFile(relativePath) to TestBase. Its doc comment will say why the file exists: hashing two 16 MB files keeps a scan running long enough for a test to click Pause or Cancel. Both call sites then pass just the name. In FileFinderFormTests that is name & extension. The size must stay exactly the same, 16 * 1024 * 1024 bytes with the array bound written as the size minus one. These tests depend on timing, and a smaller file could let the scan finish before the click lands.

Nothing here changes what is asserted. The expected arrays stay the same: Document, Document, Image, Image, Video, Video after the first scan, and Document, Image, Video after deletion. So do the counts of Keep and Remove per group and the dialog titles. KindOf uses Convert.ToString, as the inline code did, so a Nothing cell value still becomes an empty string rather than throwing.

One detail to watch is the type of AddressOf KindOf. Both Select calls run on the result of GridRows(form), whose element type is DataGridViewRow. KindOf's parameter is typed DataGridViewRow, so overload resolution should pick the right Select without needing a lambda. GroupOf already works this way with GroupBy. Also, WriteLargeFile sits in the base class with the other writers such as WriteFile and WriteImage, so both derived test classes can reach it as Protected.

For checking, the existing tests are the pin. I'll run the full UnifiedFinderFormTests and FileFinderFormTests suites, including every parameterised case of CancelLeavesTheNextBatchWhereItWas. They should pass exactly as before. The pause test in particular must still see zero image rows while paused, which shows the large files still slow the scan enough.